In the project moving dialog, the database list and the new-database button stay enabled even when the server name is blank. Also, after choosing a different server, the database list still shows databases from the previous server. Both should track the selected server.

UpdateUI decides whether databaseComboBox and buttonNewDB are enabled. It checks `serverNameComboBox.Text.Trim().Length >= 0`, which is always true, so the server part of the condition does nothing. Only the authentication check really gates the controls: either integrated login at index 0, or a non-empty user name. The intent is plainly "a server name is entered", so the comparison should be `> 0`. With that fix, a blank or whitespace-only server name disables both controls.

Separately, serverNameComboBox_SelectedIndexChanged only calls UpdateUI. Any databases already loaded into databaseComboBox stay listed from the old server. Clearing databaseComboBox.Items there stops a stale database from being picked against a new server. I'd probably also check whether typing a new server name, rather than selecting one, should clear the list too; this handler only runs on selection. Tests should cover two cases: the controls are disabled for a whitespace server name, and the database list is empty after the server selection changes.